The guide tests wait for in-battle events, such as the battle screen appearing, the enemy ahead dying, and only the left-hand enemy remaining, with the same helper used to wait on server replies. These waits should instead advance the fight frame by frame within a bounded stretch of game time, the same way the level and mode tests wait on their fights.

Right now `EnterFirstLevel`, `KillTheEnemyAhead` and the stick-turn step all call `RunUntil`. Those waits depend on the fight itself: auto-fire killing an enemy, or `GetAllAliveNPC` narrowing to id 100003. Nothing comes back from a server in these steps. `RunUntil` is probably built around waiting for replies, so it is the wrong tool for a fight. I'm adding a game-time waiter to `GameTest`. It checks the condition, asserts "timed out" once the elapsed game time reaches `maxSeconds` (60 by default), and otherwise calls `Engine.Tick()` and adds `Time.fixedStep` to the elapsed time.

I could pass a longer timeout to `RunUntil`, but that keeps a fight wait tied to reply semantics. A separate waiter makes the intent clear and keeps the bound in game time. The guide waits use the default bound, and the trailing `Run(0.2f)` stays as it is. `LevelTests` and `ModeTests` switch their fight waits too. The guide tests should still reach each condition well inside the bound, and a stuck fight should fail with "timed out" instead of hanging.